When a single PPS feedback covers several serials (for example two ovens in one finished-good feedback), saving one Wareneinsatz link overwrites or mixes up the detail rows of the other serials in that feedback. Each serial's detail row should be saved and loaded on its own, leaving its siblings untouched.

Right now Save builds an upsert whose match clause is only Mandant and RueckmeldungID. One feedback holds a row per serial, so every row of that feedback matches. A deep save of the N-01 link can therefore land on N-02's row or the P-A rows instead of its own. The loader makes this worse. LoadDetails fetches finished-good details for the whole BelID with no key filter, so the item carries its siblings' details into the save. Material details are already restricted by WEKeyValue. I'm adding KeyValue to the upsert clause so the match hits exactly one row per serial. I'm also passing item.KeyValue in the finished-good Get, so both sides agree on the same key.

The statement is still rebuilt on each call, and I'm leaving that as it is. KeyValue probably has to be a property on the details item for the @KeyValue parameter to bind, which still needs a check. The test should use order 5004 with the N-01 ← P-A1 link. It should confirm that only N-01's finished-good detail loads and that MengeFM stays 1 after the deep save. It should also confirm that N-01, N-02, P-A1 and P-A2 all remain as detail rows.